The workshop document screen's view model does not build. Its line processing calls a bin look-up through the base class, passes tax codes and customer exemptions through names the class does not have, and reads the first tax detail line through an indexer the tax line does not offer. It should compile and keep the same behaviour: a bin look-up per line, tax computed per line, and user tax overrides respected.

In the line loop, the view model calls base.GetAllBinItems before the inventory check. It builds a clTaxLine with ref _taxCodes and ref _customerExemptions. When a single tax line carries a user-entered amount, it writes ProcessTaxLine[0].EnterTaxAmount. None of these resolve. GetAllBinItems is probably declared on this class or reached through it, not on the base, so the base. qualifier fails. The tax codes and exemptions are held under TaxCodes and CustomerExemptions. Because they are passed by ref, those names must be fields or locals, not properties, and I still need to confirm that. clTaxLine has no C# indexer; its detail lines are reached through get_DetailLine(index). Another view model is switching from DetailLine[0] to get_DetailLine(0) for the same reason, so I follow that form and do not add an indexer to the tax type.

The order of operations stays the same. Bins still load before the unknown-item exception can be thrown. EnterTaxAmount is still set before ReturnTotalTax is read, so the row shows the user's amount as returned. A test should cover two cases. In the first, a row has one tax line and a nonzero Tax: the entered amount must survive into the row's Tax. In the second, a row has an unknown part number: the bin look-up must still run before the exception.